Under Mono, one binding added to a bound control can get its parse, format and metadata-update handlers attached twice. Separately, a binding added to a control that is already on a shown form displays its value unformatted. The wanted outcome is that each handler fires exactly once and the value shows in its formatted form.

Today the collection-changed handler for a control's DataBindings reacts to an Add outside design mode. It subscribes BindingSourceUpdateFromMetaData to the SOLRITRABindingSource's UpdateFromMetaData, plus OnParse and OnFormat. Mono raises Add twice for the same binding, so every handler ends up attached twice. Formatting and parsing then run twice, and metadata updates repeat. I could track which bindings are already handled, but that means extra state. Unsubscribing before subscribing is simpler and idempotent. Removing a delegate that was never attached is harmless, even when OnParse or OnFormat is null.

The second problem is timing. If the control is already bound (Binding.IsBinding), the binding pushed its value to the control before OnFormat was attached. So when OnFormat exists I call Binding.ReadValue() to re-read the value through it. Tests should check that a binding added to a control already on a form shows formatted text. Under Mono they should also check that format runs only once per read.